Several data-access services build HQL queries for the hs_D05TS_959_dt entity, and its siblings, that filter on a property written as "IDRef". The entity's mapped property is evidently spelled "IdRef". HQL property names are case-sensitive, so loading records by reference ID and bulk-deleting them by reference ID can fail to resolve the property. These lookups and deletes need to work again, consistently across every service that filters on the reference ID.

In this service there are four HQL strings that filter hs_D05TS_959_dt by reference: two selects that return a list when anything matches, and two bulk deletes. One delete calls SetInt32 and the other calls SetParameter<int>. All four write the property as a.IDRef. HQL resolves property names against the mapped entity and is case-sensitive. The entity's property is probably named IdRef, likely after a rename in the domain class or mapping. If so, every one of these queries fails when NHibernate resolves the property, whatever data it runs against.

The smallest correct fix is to spell the property as IdRef inside each query string. I will not touch the parameter names (:idRef, :id, :Id, :idref). They are local placeholders bound by name on the same query, so they are unaffected. I could rename the mapping back to IDRef instead, but the other services need the same correction, so matching the current property name is the consistent choice. The same spelling fix applies to hs_D05TS_dt, hs_C70A_HD_P1_959_dt, hs_D03TS_ms, hs_C65B and hs_bth_bhyt_hssv. The last of these also orders by a property whose casing has to match its mapping (ID). I still need to search the project for any other HQL or criteria strings that use IDRef.

A test should run each select and delete against a session factory built from the real mappings. The selects should return rows for a seeded reference ID, and the deletes should remove exactly those rows.